In the enquiry connection details, two things read wrong. The show/hide details button label is backwards: while the details are open it offers to show them, and while they are closed it offers to hide them. Also, waiting times at the start and destination points only show the minutes part of the wait, so a wait of 1 hour 5 minutes appears as "5". The button should name the action it will perform, and waits should show the full number of minutes, for example "65". Zero or negative waits should still show nothing.

The button label comes from DetailsButtonString. Right now it returns ENQUIRY_HIDE_DETAILS when DetailsVisibility is not Visible, and ENQUIRY_SHOW_DETAILS otherwise. The doc comment says this on purpose, calling it the reverse of the current state, but that is the wrong reading from the user's side. A toggle button should name what pressing it will do. So when the details are visible it has to say hide, and when they are not it has to say show. The fix is to flip the comparison to == Visible and rewrite the comment to describe the label as the action.

The four waiting-time strings format the TimeSpan with TimeSpanTimeFormat. The comment says that format is "%m", which prints only the minutes component. Anything over an hour loses the hours silently, and 1:05 becomes "5". I could switch to a custom format that includes hours, but the display expects one minutes number, not an "h:mm" form. So I cast TotalMinutes to int and call ToString on it. The cast truncates toward zero, which drops seconds as "%m" did; a wait of 5 minutes 59 seconds still shows "5". The existing TotalMinutes > 0 guard stays as it is. Zero and negative waits still give an empty string. A wait under one minute also gives "0", the same as "%m" would.

Once these four properties stop using TimeSpanTimeFormat, it may have no other users in this class. I need to check whether anything else references it before I leave it alone or remove it. I'm keeping it for now so I don't touch code outside this fix. The ToString call has no culture argument, but an int with no format prints as plain digits, which is fine.

Tests should cover the button label in both visibility states. For the waits, they should check zero, negative, under one minute ("0"), exactly one hour ("60"), 1 hour 5 minutes ("65"), and a value with seconds to confirm truncation. All four wait properties need coverage, since they are separate expressions and any one of them could be wrong on its own.